When the relay connects with the phone already attached, or the phone reconnects later, pending "pull with phone" requests should be resent the same way every time. The event codes for "opened on the phone" and "phone didn't answer in 10 s" are cryptic and should read clearly.

Right now there are two places that react to the phone being reachable. One is the relay handshake when `karsiBagli` is true. The other is the `karsi` message when `baglandi` is true. Both call `AcikIstekleriGonder(bag)`. The resend loop elsewhere, which posts each stored `s.YukJson` with the label "cek (yeniden)" and skips some entries with `continue`, goes through `CekYukuGonder`. I want a single refresh routine for the pull payloads that both reconnect paths await. That routine sends through the general `YukGonder`, so there is no separate pull-only sender. I am choosing that over patching `AcikIstekleriGonder` in each caller. Nothing should be sent when the phone is not attached or when it has just left, and the existing conditions already guard that.

Separately, `CekOlayi` is called with `aso` and `asp`. Their meaning is unclear from the names. I'll pass named values for "opened" and "no reply" instead, and I still need to check that every other `CekOlayi` caller uses them.

A test should pin three things. A phone reconnect resends each open payload once. Opening on the phone raises the "opened" event for that request. The timeout raises "no reply" for each id that got no answer.